The helper that runs an external program can hang or return truncated output. It reads all of standard output before reading standard error, so a child that writes heavily to stderr can fill that pipe and stall both processes. Because those reads block before the timed wait, the caller's timeout does nothing in that case. Separately, running a batch file passes the script to cmd.exe without a run-and-exit switch or any quoting, and relies on whatever cmd.exe the search path resolves. Both output streams should be captured fully, the timeout should always apply, and batch files should run reliably.

Right now, for a non-GUI process, RunExe calls p.StandardOutput.ReadToEnd() and then p.StandardError.ReadToEnd() before it waits for exit. Both calls block. If the child fills the stderr pipe while stdout is still open, the child waits on stderr and I wait on stdout, and nothing moves. The existing comment already warns about this. The timed wait comes after those reads, so a hung child is never killed.

Instead I'll read both streams asynchronously. I'll attach OutputDataReceived and ErrorDataReceived handlers that append each non-null e.Data line to a StringBuilder, then call BeginOutputReadLine and BeginErrorReadLine before the timed wait. The handlers run on other threads, so I lock each builder while appending and while copying it into stdOutput and stderr. Reading stderr on a separate thread would also work, but the event model already exists and handles both streams the same way. One edge case: after a timed WaitForExit returns true, the async readers may still be delivering the last lines. A parameterless p.WaitForExit() on the non-timeout path lets them finish. On the timeout path the process gets killed and I take whatever has arrived. The ExitCode read after Kill can still throw if the process hasn't died yet, which the comment already covers. Output now ends up with a newline after each line because of AppendLine, so the text differs slightly from ReadToEnd. Callers that parse the output probably need a look.

For batch files, the current call is RunExe("cmd.exe", ..., fileName + " " + argsLine). That gives cmd no /c, so the script isn't run as a command that then exits. I'll use Path.Combine(Environment.SystemDirectory, "cmd.exe") so the system cmd is used, and pass /c "fileName args". The outer quotes follow cmd's rule of stripping the first and last quote, so a quoted script path with quoted arguments should survive. I'll also add using System.Text.

Tests should cover several cases. A child that writes a lot to stderr before closing stdout must finish without hanging and return both streams in full. A child that never exits must be killed at the timeout. A short-lived child's last lines must not be lost. A batch file whose path contains spaces must run with its arguments and return its exit code.